In the player, tapping Create, whether in the menu's button panel or among the intro icons, does not reliably start the puzzle editor on a fresh, empty puzzle the way the real game does. Scripted runs need "click IntroIcons/Create" to land in the editor with a new puzzle, so that placing, moving, deleting and unlocking blocks can be exercised.

Today both Create buttons are wired to the menu's CreateButtonClick with no argument, unlike Play, EditPuzzles and Shop, which pass a flag. The game's CreateButtonClick probably takes a string telling it what to open. Invoked with no value, the handler gets an empty or default one and does not take the new-puzzle path, so the editor comes up in the wrong state or not at all. The fix is to pass "new" on both the menu panel's Create button and the intro icon's, since a test can open the editor from either place. Whatever value the game's own scene uses for a fresh puzzle is what should go here; I still need to check that "new" matches what the handler expects.

This depends on Btn having an overload that carries a string argument into the persistent listener, alongside the bool and int forms. I need to confirm that overload exists and that it binds the string argument. Building the game screens and the moves counter, including their controllers, happens elsewhere. A test should open the editor through the intro's Create icon and show the toolbar with its blocks and locked items, ready for placing cells.